The puzzle test suite exercises crystals, tiles, pillars and hidden words, but it never checks the rewards that typing a word hands out. Nothing verifies that a key reward unlocks the doors and teleporters sharing its lock identifier. Nothing verifies that a light-switch word turns on its lamp and reveals the words and enemies within its radius. Nothing verifies that a light-city zone reward turns on the building stages up to its zone and only that zone's own effects. Regressions in any of these would go unnoticed. I want tests that pin down each behaviour. Separately, an existing test has a leftover variable assignment that should be tidied.

In the existing crystal test, the `tile` material is declared before `Play`. Inside the setup lambda it gets assigned from `EmissiveTile(...).sharedMaterial`, and then right after `Play` it is overwritten with the runtime `Renderer.material` found by path. The first assignment is dead, so I can call `EmissiveTile` for its side effect only and declare `Material tile` at the point where it is actually read. Behaviour stays the same, and the test no longer suggests the shared material matters.

For the new reward tests I need a few small builders. Several of them need "a one-word obstacle". The existing `hidden` word already uses `Word<INTERACTABLE_REPEATING_PATTERN>` with `NavMeshObstacle`, `EFFECT_FOG` and `ParticleSystem`, so I'll wrap that as a `Fog` helper. Locked objects need a `REWARD_LOCK` with a `LockIdentifier` plus the interactable itself, with `UniqueIdentifier` set to the node name so that saving can be checked with `Saved("door")`.

The door and teleporter probably look up specific children by name: `a_door` with an Animation, `a_teleporter_tile`, `a_light_pilars`, `bottom_light`, and the particle nodes. I'll build exactly those children and then check the component code to confirm the names match. The teleporter's exit goes at (20, 0, 20), so "did it teleport" becomes a single position comparison. A `TeleportedTo` helper steps onto the teleporter, runs for a second and returns the player position.

For H13, before the key word is typed, the door's obstacle must be enabled and the teleporter must not move the player to the exit. After typing, I check four things:
- the obstacle is disabled
- `a_door_open` plays at speed 1, meaning forward and not reversed
- the door is saved
- the light pillars are active and the teleport lands on the exit

One edge case is that stepping on the teleporter before unlocking moves the player. That is why the locked check only asserts "not the exit".

For H14, the lamp has a `SphereCollider` radius of 5 at (10, 0, 30) and a configured intensity of 3. I expect it to start dark, so the test asserts intensity 0 before the switch. The enemy has to be inside the trigger, and I send `OnTriggerEnter` by hand rather than relying on physics stepping, which is fragile in tests. After the switch word is typed, intensity returns to 3, the hidden fog is revealed, and the enemy's `LightCount` is 1. Typing the revealed word clears its text, which shows that revealing really makes it playable.

For H15, `REWARD_LIGHT_CITY_ZONE` with `ZoneNumber = 2` should activate building stages 0 through 2 and only effect 2. It should also drop shadows on the earlier lighting stages while zone 2 keeps its hard shadows; I'm inferring this from how the lighting parts are laid out, and I'll confirm it against the component. I pre-create the Decors, Buildings and Tiles parents because the component probably finds them by path and would throw if they were missing. Every test ends with `Assert.Empty(Engine.Exceptions)` so that lookup failures surface.